The Scene8 controller has several misspelled identifiers that make it harder to read and search: the random speech lists are spelled "Speaches", the intro-tune method reads "Statrt", the stalactite collider toggle reads "Collisers", and the speech parameter of Speak is "seech". Scene2's Speak has the same "seech" parameter. I want these names spelled correctly throughout, with no change in behaviour, so that people looking for "speech", "start" or "colliders" find them, and the spelling stays consistent across scene controllers. The public collider-toggle method is part of this too.

The controller stores two RandomList<string> fields, _randSuccessSpeaches and _randFailSpeaches. Awake builds them from _successfulSpeeches and _failSpeeches, and the repeat logic draws from them with Get() on success or failure. The briefing starts with PlayStatrtMelody. The stalactite buttons are switched on and off through SetStalCollisersStates, which loops over _stalactites. Speak takes a string named seech and hands it to AudioController.PlaySound. None of the misspellings changes behaviour, but they clash with correctly spelled neighbours like _successfulSpeeches and make searches miss them.

The fix is a pure rename: _randSuccessSpeeches, _randFailSpeeches, PlayStartMelody, SetStalCollidersStates, and speech for the parameter. I'm renaming rather than adding correctly named wrappers and deprecating the old names. Wrappers would keep both spellings alive, and the misspelled names would never go away. The two private fields, the private PlayStartMelody and the private Speak parameter are local to this class, so only their uses inside the class need updating. In this class those are the Awake assignments, the two Get() calls, the Briefing call, and the PlaySound argument inside Speak.

SetStalCollisersStates is public, so it needs more care. Inside the class it is called from the start of PlayMelody, the onMelodyPlay completion branch guarded by activateButtonsOnEnd, the end of the repeat check, and the Briefing callback. Other scripts might call it as well, so I'll search the project for the old name before renaming. It could also be bound as a UnityEvent target in a scene or prefab. That binding is stored by method name as a string, so the compiler won't flag it, and a rename would silently break it. Probably nothing binds it that way, since the controller drives it itself, but I'll still search the scene assets for the old string.

Renaming private serialized-looking fields can also matter in Unity. Here, though, the random lists aren't marked [SerializeField] and are rebuilt in Awake, so no serialized data is lost. The serialized fields such as _note1 and _note2 stay as they are.

Scene2Controller's public Speak has the same seech parameter, and I'll rename it too so both controllers read the same. A parameter rename only matters to callers that pass it as a named argument. Calls I can see pass the speech text positionally, but any named seech: argument elsewhere in the project would stop compiling, so I'll grep for that as well.

There's no new logic to test. The check is that the project compiles, that a search finds no remaining uses of the old names in code or assets, and that in play mode Scene8 still behaves the same. The intro melody should play, the icicles and hippo should ignore taps during the tune and become active again afterwards, success and failure should pick a random line and continue, and Speak in both scenes should still play the sound and return the hippo's talk layer to "empty".